After entities are deleted, the remaining drawing misbehaves. Clicking, selecting, stacking order and undo can act on the wrong shape or fail, because the survivors keep their old numbers while their positions in the list shift. After a delete, every remaining shape should be picked, reordered and edited exactly as if it had just been loaded.

In the control's Load handler, ENT_DATA is numbered from its array position. U_INDEX and G_BASE_ID are set to 0 when the array is Nothing and to ENT_DATA.Length otherwise. The delete function rebuilds ENT_DATA from the kept entries in ENT but never renumbers them. The hit tests, the stacking and the undo steps index ENT_DATA by INDEX_ID, so once anything before a shape is removed, its INDEX_ID probably points past it or at another shape. The copy loop also runs to ENT.Length - 1 rather than MX - 1, so it can carry slots beyond the kept count. The all-deleted case returns early.

I'll move the numbering out of coMain_Load into its own routine, which Load still calls, and call it again after compaction. Copying only MX entries makes the all-deleted case fall out naturally: ENT_DATA stays Nothing, and the routine already resets the counters for that. Undo steps recorded against the old numbers can't be trusted, so I'll clear UNDO_PT and UNDO_DATA rather than try to remap them. Tests should delete an early shape, then select or move a later one and check that the right entity is affected. They should also check that deleting everything leaves no shapes.